In PlayerCar_Script, the boolean that guards the one-time reveal of the pizza items is called foodActive. Its meaning is backwards: it is true while the food is still hidden and turns false once the items are shown. The flag should be renamed so its name matches what it tracks, keeping behaviour the same and the countdown logic easy to read.

Today foodActive starts true, and the countdown block checks it together with roundedRestSeconds == (countDownSeconds - 8). When both hold, the block activates every entry in pizzaa and sets the flag to false so the block fires only once. The name therefore reads the wrong way round. While it is "active", the food is not shown, and a reader could easily flip the condition by mistake. I'll rename it to foodHidden. That describes the state directly: true until the items appear.

I'm renaming instead of inverting the value because inverting would mean changing the initial value, the condition and the assignment together for no gain. The rename changes nothing about when or how the food appears. I still need to search the file for any other reads of the flag so none keep the old name. A test only needs to confirm that the pizzaa objects become active exactly once when the countdown reaches that mark.